The flag names on the confirmation dialog and the copy-from-source routine no longer say what they do. Callers pass `dangerous:` to the confirm dialog. The same copy routine is called with `maySkip:` for staging and with `foreground:` for the preview. A reader cannot tell what the flags control. The call sites should use one clear name for each flag, with no change to behaviour.

Right now `RecoverViewModel` asks `_dialogs.ConfirmAsync` for non-alarming prompts with `dangerous: false`. It does this for the activation prompt and for the "folder already has a saved recovery" prompt. It calls `CopyFromSourceAsync` in two places with two different named flags. The staging run passes `maySkip: false`, and the preview path in the other part of the partial class passes `foreground: true`. The preview comment says it waits ahead of background backup reads. The staging comment says a non-null result means staging failed as a whole.

The signatures are being renamed in files I have not opened yet, probably to `destructive` for the dialog and a single `quiet` flag for the copy. Each call site has to follow. The preview passes `quiet: true` and staging passes `quiet: false`. I keep named arguments rather than switching to positional bools. With named arguments, a missed call site becomes a compile error instead of a silent change of meaning.

I still need to check what `quiet` actually covers. The preview relied on foreground priority, and staging relied on not skipping files. I have to confirm that one flag really carries both of those meanings. Tests should pin that the preview copy still runs ahead of background reads. They should also pin that a staging failure still returns an error and ends the run, and that both confirm prompts still render as non-destructive.